The Salesforce connector entity classes, such as PipelineInspectionListView, still live under the old PelroLor.LANRINIX namespace root. The product now uses the PelroLor.G4S name, and the code should match it so namespaces stay consistent and references keep resolving.

This file declares PipelineInspectionListView in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports LANRINIX.Common plus the SalesforcePartner, Entities and Services namespaces under that same root. Every sibling entity file follows the same pattern, so the rename has to cover the whole project. If I move only one file, it lands in a different namespace from the types it depends on, and I get unresolved references. So I change both the using directives and the namespace declaration to PelroLor.G4S, keeping each segment after the root exactly as it is. The System imports are untouched.

The import styles vary across files. Some put the usings inside the namespace block, and some use aliases like SP = or SF = for SalesforcePartner. The alias targets need the new root too, but the alias names stay the same so code that uses them still compiles. Other references to LANRINIX probably need a look as well, such as project files, assembly names and any reflection strings. A full build is the real test. After it, a search for LANRINIX should return nothing.